The NTFS and extended-timestamp extra-field code reads and writes through LittleEndianStream methods with unclear short names such as cod, eis, eit and coc. One name even covers both reads and writes, or an ownership switch and integer writes of different widths. From the call site you cannot tell how many bytes each call reads or writes. Please give these calls names that state the operation and field width, so the binary layout is readable. The bytes read and written must not change.

NtfsExtraField.Import skips a leading 4-byte value with cod and walks tag/length records read with eis. It reads three 8-byte FILETIME values with eit when tag 1 has a length of at least 24, and stops otherwise. Export calls coc(false) to keep the MemoryStream open, writes the zero prefix with cod(0), then calls coc for the tag, the length and the three times. So coc stands for an ownership toggle, a 16-bit write and a 64-bit write, told apart only by argument type. cod stands for both a 32-bit read and a 32-bit write. That is the real problem: a reader cannot check the record layout against the format without knowing which overload the compiler picks.

I am renaming each call to match the width it already has: ReadInt32, ReadUInt16 and ReadInt64 for reads; SetOwnsStream, WriteInt32, WriteInt16 and WriteInt64 for writes. The risk is mapping one call to the wrong width. The tag and length written by coc(1) and coc(24) must stay 16-bit to match the two 16-bit reads in Import. Otherwise every later offset shifts and Import stops parsing early. ExtendedTimestamp needs the same treatment for its 32-bit second counts. The related file-entry accessors (flags, CRC, sizes, the Zip64 check) get descriptive names too. Every other caller of the old names across the project still needs a look.

A test should pin the exact Export output. The output should be 4 + 2 + 2 + 24 bytes, with tag 1 and length 24 in the expected little-endian positions. Importing those bytes should give back the same modified, accessed and created times. A record with length under 24 should leave the defaults in place. For ExtendedTimestamp, a round trip should keep whole seconds.